Building the text of an internally calculated field crashes when its report has no database connection. The expression should still come out as INTERNAL, with no text delimiters when there is no connection. Separately, fields calculated by the spreadsheet engine (cTableur) slip past the check that rejects transformed fields when a model is used without loading. They should be rejected with the same error as internal ones.

For a field whose FCalculType is TCalculType.cInterne, the expression builder asks vRcState.Report.GetConnexion() for its SyntaxeSQL. It uses DelimTexteG and DelimTexteD to wrap the literal INTERNAL. A report with no connection, which can probably happen for purely internal or spreadsheet-based reports, gets null back, and the code dereferences it. I will start gStr1 and gStr3 as empty strings. I overwrite them with the delimiters only when GetConnexion() is not null, so a report without a connection gets a bare INTERNAL. I prefer this to making a connection up or throwing, because the internal marker does not need SQL quoting to mean anything. It keeps its current delimited form whenever a connection exists.

In the source-field collection, a TmrChampBI with CalculType cInterne raises rs_ChampTransformeInterditModSsChargement. A cTableur field is just as much a transformed value with no source column, yet it falls through unchecked. I will widen that condition to include cTableur and reuse the same message. Tests should cover the expression for a cInterne field with and without a connection, plus the exception for a cTableur field in that path.